The test classes' doc comments point at outside tracking items, such as "Issue 20's jobs", "Job 5", "Jobs 1 and 5" and "Issue 18, job 5's new town". Those numbers mean nothing to someone reading the tests on their own. Some have likely gone stale, and they pull attention away from what each test actually checks. The summaries should describe the behaviour under test in their own words, with no issue or job numbers, and everything else about the tests should stay as it is. Readers should be able to understand each test without knowing how the work was once split up.

Today the summary comments in JobsMailCommunityTests open with labels like "Issue 20's jobs", "Job 5, the login screen's set buttons", "Job 1:", "Jobs 1 and 5:", "Job 4, the daily things", "Job 2, the community" and "Job 2, the visit". Each label is followed by a description of what the test drives and checks: the mail button appearing and going away, the new-app tips for info code 12, the clover spin and monthly sign-in, the welcome-back letter, the community join and member screens, and the visit to Ann's home. The label adds nothing the description does not already say. It only ties the comment to a numbering scheme the code does not carry.

That numbering is the problem. The numbers refer to a plan that lives outside the source. The same "Job 2" means the community here but the three-day gift or the life chip's achievement cards in other classes, where it is scoped by a different issue number. A reader can't resolve any of it from the code. If the plan is renumbered or thrown away, the comments become misleading.

I'll strip the prefix and keep the rest of each sentence, capitalising its first word where needed. Where the label ran into a descriptive phrase, like "Job 4, the daily things: …", I'll keep the phrase, so it reads "The daily things: …". The class summary becomes "The jobs (mail, community, ranks, daily things, settings and account) run from the start…". I keep "jobs" as the plain word the class name uses, because JobsMailCommunityTests is named after it. I considered rewriting the comments more deeply or renaming the classes away from "Jobs". That touches test names other code or filters may rely on, and it is outside what is asked. Keeping the descriptive text word for word also avoids bringing in new claims about behaviour that I would then have to check.

The same cleanup belongs in the other test classes carrying these labels: new town, playback, holiday event, settings tab, team treasure, three-day gift, hall tips, adventure pre-unlock, life chip cards, hall activity data, PvP rank, forest adventure, constants, continuous challenge and its actions, treasure hunt claim, video nightmare, dream florist and the activity frame screens. Each gets the same treatment, and any further labelled files should be searched for "Issue" and "Job" in comments and handled the same way. I have to be careful to change only the comments. Identifiers such as JobsShopRun, BoardGamesRun and HallLevelsRun, and strings like the toHall command script, must stay untouched.

One edge case is wording that reads oddly once the number goes. "Issue 23, jobs 4-5's activity frame screens" needs to become "The activity frame screens", not a sentence that starts with a stray possessive. Another is a multi-line summary, where only the first line changes and the continuation lines must still read as one sentence. In the ConstantsTests comment, "the first commit's own code" is existing descriptive text about where the constants' numbers come from. Only its "Issue 16:" label should go.

Since only comments change, no test behaviour moves and no new test is needed. The check is that the test project still builds with documentation comments well formed, and that every test passes exactly as before. A search for "Issue" and "Job " followed by a number inside summary comments should come back empty.